Under Mono, the masked edit fields break in two ways. A bound property that holds null makes the box throw once a mask is set. Setting a mask also empties whatever text the box held. Both should behave as MaskedTextBox does on .NET, so forms work the same on Mono.

The component derives from MaskedTextBox and passes Text and Mask straight through to the base class. On Mono, MaskedTextBox throws when Text is set to null after a mask exists, and a binding to a null property does exactly that. Mono also clears the box on every Mask assignment, even when the mask is the same. .NET does neither. So I override Text to turn null into string.Empty. I hide Mask with a new property that returns early when the value equals base.Mask. Otherwise it saves the current Text, sets base.Mask, and reassigns the text. I use new rather than override because Mask is probably not virtual.

The cost of new is that a caller holding a plain MaskedTextBox reference bypasses the wrapper. That is worth checking in the designer and other call sites. Reassigning the text goes through my own Text setter, so a null is handled there too. Tests should pin down four things: a null bound value gives an empty box, setting the same mask keeps the text, a new mask keeps the text, and none of these throws.